The palette range code in the IR header handling works, but its local variables are misnamed: the value used as the palette minimum is called hiLevel and the one used as the maximum is called lowLevel, and a comment has to warn readers about it. This invites mistakes during maintenance. The names should describe what each value holds, with palette minimum and maximum results left exactly as they are today.

Today the code computes level minus half the span into hiLevel and level plus half the span into lowLevel. It then assigns hiLevel, converted from Kelvin to Celsius, to paletteRangeMinTempC, and lowLevel to paletteRangeMaxTempC. The result is right, since min gets the low bound and max the high bound, but the names say the opposite, and the comment "The variable names are the reverse of their use" is the only guard. Anyone editing this is likely to "fix" the wrong thing. This fits the wider cleanup of names that don't match contents, such as the Kelvin-suffixed arrays holding Celsius and the reversed hot and cold palette locals.

I am swapping the names rather than swapping the expressions. Swapping the expressions would change which bound feeds which field. That is exactly the error the confusing names invite. With lowLevel as level − span/2 and hiLevel as level + span/2, each name now matches the field it feeds, and I can drop the apologetic sentence from the comment. The NaN checks and their else branches move with the renamed variables, so each check still guards the same value as before. A test should pin the outcome: level 300 K with span 20 gives a palette minimum of 16.85 °C and a maximum of 36.85 °C, the same as before.